The property-reading helpers (both GetObjectProperty overloads) log through ATrace with level names such as verbose and error. Other parts of the common library use different spellings, including LOW, HIGH, MEDIUM and Detailed. The levels the code should now use are Low, Medium, High and Error, so these old names no longer fit. The helpers should report the same diagnostics at the matching current levels: routine "property missing or empty" notes as Low, failures as Error. That keeps the library building and keeps trace filtering consistent across modules.

Today both GetObjectProperty overloads follow the same ladder of guards. A null property collection, an empty collection, a missing property name, a null or empty value list for it, an index at or beyond Count, and a null value each write an ATrace line at ATraceLevel.verbose and return null. The first overload also logs the found value's type at verbose. An unsupported value type and any caught exception are logged at ATraceLevel.error, and the method returns null in those cases too.

The need is naming, not behaviour. Across the library, trace calls use different level spellings. The SQL helpers use verbose, the directory code uses LOW, MEDIUM and HIGH, and the file-deletion helpers use Detailed. Those places are moving to Low, Medium, High and Error, so this file has to follow or it stops matching the level names the rest of the code uses. I still need to check the ATraceLevel definition itself to confirm that exactly these four names are what remains.

For the mapping, I send every verbose call here to Low. The sibling files send their verbose SQL timing lines and their Detailed deletion warnings to Low as well, so "diagnostic, not a failure" lands at Low everywhere. Spreading these guard messages across Medium or High based on how serious each one looks is tempting. But that would change which messages a given trace setting lets through, on top of the rename, and it would make this file inconsistent with its neighbours. The two error calls map directly to Error. They are real failures: an unsupported type, or a caught exception.

I keep the message text, the format arguments and the control flow exactly as they are. Every branch still returns null where it did before, and the argument order in each WriteLine call stays as it is. That includes the exception message, which uses placeholders {2} then {1}. The only thing that moves is the level argument. This keeps the change easy to review and means anyone grepping logs for "Property_Sync:" finds the same strings. Whether a message that used to appear under a verbose setting now appears under the same configured threshold depends on how ATrace filters levels and how deployments set it. That needs a look, but it is outside this file.

Beyond this file, every other caller of the old names has to move in the same pass. That covers the SQL retry helpers, the directory enumeration code, and the file and directory deletion helpers. Otherwise the project stays half-converted. A search for verbose, error, LOW, MEDIUM, HIGH and Detailed used as ATraceLevel members should come back empty afterwards. Some files also drop using directives for namespaces that are going away, so I should check that nothing in this file depends on them.

Tests should pin down that each guard path still returns null and emits its Property_Sync message at Low. For example, a null collection, an empty collection, an absent property, and an index equal to Count. The unsupported-type path and an injected exception should produce their messages at Error. A successful lookup should still return its converted string and emit no Error line. Beyond that, building the whole solution is the main check that no old level name survives.